Calling Equals on an NsEncryptionSettings record that has any field left unpopulated throws a MissingFieldException instead of returning a result. This makes equality unreliable for partially filled records, which are common when building or diffing settings, and it is inconsistent with GetHashCode, which already tolerates unpopulated fields. Equals should compare two records without throwing regardless of which fields are set, returning true or false based on their contents, and the documentation comments should describe the new behaviour.

Right now Equals first requires the exact runtime type. It then compares MasterKeySet, Mode, Scope, Cipher, EncryptionActive and EncryptionKeyManager through their public property getters using CompareBaseTypes. The doc comment says these getters throw MissingFieldException when a field is unpopulated, so any comparison involving a partially filled record blows up. GetHashCode already hashes the raw backing fields (master_key_setField, modeField and the rest) in an anonymous object, and its comment explicitly contrasts that with Equals.

The fix is to make Equals read the same backing fields that GetHashCode uses. Those fields appear to be Nullable<T>, so CompareBaseTypes probably has to handle nullable values, including two nulls. That needs a look, but it is probably already covered since it handles the getter values. I prefer this over wrapping the getter calls in try/catch: catching exceptions is costly and ambiguous about whether "missing on one side" counts as unequal. It also makes Equals and GetHashCode agree on exactly the same state, which keeps the hash contract intact. The exact-type check stays as it is, and both doc comments are updated so neither refers to the other's old behaviour.

Edge cases: two records with the same field unset should be equal, and a record with a field set should not equal one with that field unset. Tests should pin down that Equals never throws on unpopulated records. They should also check that equal records produce equal hash codes and that a subclass instance still never equals a base instance.